Workload management rules misbehave for a tenant in several ways. Replacing a tenant's whole rule set fails once existing rules have condition details attached. The role-based workload view lists roles that belong to other tenants. Reading a rule, whether from the list or by id, never reports whether it is active, so switching a rule on or off looks like it did nothing. A tenant must be able to add, read, update, switch, delete and replace its rules as a set, and see only its own roles, with the active state shown faithfully.

Replacing a tenant's rules runs inside a transaction. It loads the tenant's WorkLoadManagementRules, calls RemoveRange on them and saves before tracking the incoming rules. Only the rule rows are loaded, though, and deletes don't cascade in this model, so any WorkLoadManagementRuleDetails that hang off those rules block the delete. I will include the details when loading and remove them before their rules in the same save. The other choice is to turn on cascade delete in the model mapping. That is a schema and configuration change with reach beyond this method, so I prefer the explicit removal here. The service side is being reworked so the replacement rules carry AppModuleId, RuleName, IsActive and their details. That means the next replace will meet details every time, not just occasionally.

The role-based paged search filters Roles only by AssignedRoleAppModules being non-null and the name not being "admin". It receives tenantId but never applies it to the roles, so every tenant's roles come back. Adding r.TenantId == tenantId to that predicate fixes this. The "admin" exclusion stays exactly as it is.

Both the by-id and the filtered projections into the rule DTO copy audit fields, names and details, but leave out IsActive. So a rule always reads as inactive no matter what was stored. I will map IsActive in both places. In the service the response is built with RoleName where RuleName belongs, so that gets corrected as well. DeleteWorkloadRule soft-deletes by setting IsDeleted on a rule found by id and current tenant. I will load it with its details too, so the details are tracked alongside the rule. What the rest of that method does with them still needs a look, so that a deleted rule's details are handled consistently. An empty role-based page can have null Data, and the service loop has to tolerate that rather than cast null and iterate.

A test on a fresh tenant should walk the whole life cycle. It adds a rule with one detail and finds it by rule name with the correct RuleName. It switches the rule and checks that IsActive reads back. It deletes the rule, then replaces the set while rules with details already exist, and that must succeed. It should also confirm the role-based listing shows only this tenant's roles, and that an empty result returns no rows instead of throwing.